The FileIO class reaches the shared encryption helper through a bare, unqualified call to EvreFenEncryption(). Across the project these shared accessors are now reached through FAFLStatic, and the bare calls no longer match. The encrypted read and write paths in FileIO, including the XML reader that detects encrypted files, need to keep working against the shared instance. That way encrypted files still round-trip after the accessor reorganisation.

Three FileIO methods call EvreFenEncryption() with no qualifier. ReadBytesFromFileWithSystemKey decrypts bytes it has read. WriteBytesToFileEncrypted encrypts bytes before writing them. The XML reader decrypts only when FindByteSequence does not find "<?xml version" (it passes 5 as a third argument) and sets myLastXMLFileWasEncrypted to match. Elsewhere in the project, the same kind of unqualified accessor calls are being prefixed with FAFLStatic: EvreFenEncoding and EvreFenFileIO in Encryption, and EvreFenEncryption in NOXclass. So the bare name is probably no longer the intended way in, or no longer resolves. I qualify all three call sites as FAFLStatic.EvreFenEncryption() and leave the arguments and the detection logic alone. A local instance of Encryption would be the other option, but it would bypass whatever shared state the static accessor holds, so I avoid it.

I still need to check that FAFLStatic really exposes EvreFenEncryption as a callable member. I also need to sweep the rest of FileIO for other unqualified accessor calls. Encryption now calls back into FAFLStatic.EvreFenFileIO(), so the two classes depend on each other through the static holder, and I should confirm that setting it up does not loop. A test should write a file with WriteBytesToFileEncrypted and read it back through both decrypting readers. It should also check that a plain XML file leaves myLastXMLFileWasEncrypted False and an encrypted one sets it True.